An order's saved id (the "orderId" JSON property) never picks up the id from server order info. After an order is updated and the object is saved, the id can be lost or stale. Also, reading the address name crashes when the server order info has no address.

OrderIdSaved is a get-only auto-property serialized as "orderId". It can be set during construction or by deserialization, but nothing updates it once server order info arrives. The method that assigns OrderInfo also preserves CreatedTime. When it stores a fresh orderInfo, it should also record orderInfo.OrderId. I want to fall back to the existing OrderIdSaved when orderInfo is null, so clearing the info doesn't wipe a known id. That needs a private setter. Keeping it private leaves the public surface read-only, and the JSON setup probably still fills it on load, though I should check that the serializer settings handle private setters.

The address getter uses OrderInfo.Address whenever OrderInfo is set and the status isn't New. If the server sends info without an address, it throws. A null-conditional returns null instead, and callers of that string may need a look.

Tests should check that updating with info sets OrderIdSaved and that a null update keeps it. They should also check that a missing Address yields null without an exception.